Two small gaps need fixing and pinning down with tests. Calling the general extractor without a cancellation source should still return the one video a plain page offers. Reading a JSON value by key should return the whole value, including its final character.

The test class covers GeneralExtractor only with a full call, so nothing checks extractVideoAsync when the caller passes just the URL and false and omits the token source. That path probably trips over the missing source or gives back nothing. I want it to behave like the full call. Using the existing LoopbackServer, I serve a page with a title and one video element, then assert that exactly one result comes back. The call needs Tools.LinkPythonAndYtDlp, as the existing test does. The fix itself belongs in the extractor and still needs a look there.

YouTubeHandler.getJSONValVar probably cuts one character too many when it slices out a quoted value. The test uses a small object whose key is followed by another field, so an off-by-one at the closing quote shows up as "Clip titl" instead of "Clip title". An exact equality check on the full string catches that.